The Text on Curve command needs to build and work in the current project. Users should be able to open its panel, pick a curve, type text, optionally flip it, and get letters placed along the curve in order, starting from the handle.

Right now `RunCommand` imports the `RhinoEmbossPlugIn` namespace. It reaches the plugin through the doubled path `RhinoEmbossPlugIn.RhinoEmbossPlugIn`, both for `ThePlugIn` and for `OpenPanel()`. The plugin class can probably now be reached by its simple name from `RhinoEmboss.Commands.TextOnCurve`. If so, that namespace import no longer resolves. The doubled qualifier would also be read as a member of the class itself, so neither compiles. I could add a using alias to keep the long form, but that only hides the mismatch. I will drop the import and refer to `RhinoEmbossPlugIn` directly in both places. Nothing else in the command changes. An unlicensed run still returns Success, and a missing current control still returns Failure. I should check for any other command that still uses the doubled form.

The command pairs with a new `UserControlTextOnCurve` panel, and a test drives that panel. The test selects a half-circle arc of radius 50, clicks `buttonSelectCurve`, optionally clicks `buttonFlip`, types "ABC" and presses OK. It should pin down several things. Every outline point stays within 10.1 of the radius. Overlapping outlines merge, leaving exactly three letters. The first letter starts within half a degree of the 90° handle in both directions. The panel ends up disposed.